Player-controller slots are identified inconsistently. The ship code still refers to player-one and player-two indices by their old names, while input code passes the slot straight to XNA's gamepad calls. I want one controller-slot enum that covers the four gamepads plus keyboard-and-mouse, with "no controller" below every slot. Charge-ability rumble and routing to the primary and secondary controllers should keep working as they do today.

Right now the ship's handlers set `ActiveChargingAbility.ControllerIndex` from `(sbyte)SPlayerIndex.One` or `.Two`. The rumble routing compares `controllerIndex` against `SPlayerIndex.One` and `SPlayerIndex.None`. Once `SPlayerIndex` names its slots `GamePad_One` through `GamePad_Four`, adds `KeyboardAndMouse = 4` and keeps `None = -1`, these references no longer resolve. The pad values are the same as XNA's `PlayerIndex` (0 to 3), so the controller wrapper can cast `Index` to `Microsoft.Xna.Framework.PlayerIndex` when it calls `SetVibration`, `GetState` and `GetCapabilities`. That cast is safe because it is already skipped for `KeyboardAndMouse`. I'd rather rename than keep aliases, so there is one spelling per slot. The ability assignments switch to a `(byte)` cast. Whether `ControllerIndex` is now declared as a byte still needs a look, because a byte cannot hold `None`.

The routing keeps its behaviour. Anything at or below `GamePad_One` (0) goes to the primary controller. `None`, or anything above 0, goes to the secondary controller when it exists. So `None` (-1) still reaches both controllers, and `KeyboardAndMouse` (4) reaches the secondary one. A test should pin this down: slot 0 reaches only the primary, slot 1 and 4 reach only the secondary, and `None` reaches both.